The file no longer compiles. It has using directives for namespaces that the project does not provide. The header-painting hook also calls a grid member that does not exist. The goal is a clean build where header-painting handlers still run and can take over painting.

Two things break the build here. First, the using directives for Internal.Tools, Export, Internal.EditingTools and EventArguments name namespaces the project probably no longer has, so I drop them. Second, the paint code checks _grid.paintHeader for null and invokes it, but the grid doesn't seem to declare a member by that name. The delegate that backs the header paint event appears to be the field kn, so I call that instead. The name is unclear, but it is what the grid declares.

I could rename the field on the grid to paintHeader, but other code probably refers to kn, so changing the call site is smaller. Sibling files do the same kind of fix, for example the scroll code now uses Scroll. The null guard, the Handled check and the fallback to args.PaintAll all stay as they are. A test should pin down two cases: a handler that sets Handled suppresses default painting, and with no handler the full default paint still happens.